Several getters on this model, and the mapping conversion code with them, are full of casts that add nothing. Examples are (byte) on values that already have the getter's type, (eDirections?) wrapped around a plain null, and (bool?) wrapped around a comparison. The IDE flags these as redundant, and they make the null-fallback getters harder to read than they should be. I want these conversions tidied so each getter says only what it means. Behaviour must not change: every default and every stored value has to come back exactly as it does now.

Each of these getters follows the same pattern. When the decoder is offline, or the value comes from the project copy, it checks a stored property on Connector for null. If it is null, it returns a fixed default: 0 for the second steam PWM drive and speed threshold, 63 for motor PWM, start-up and stopping time, false for the two auto-off enabled flags, null for the two auto-off directions, and 6 for the auto-off time. Otherwise it returns the stored value, usually with an explicit cast. The casts on the default branch, (byte)63 and (byte)0, are worth keeping. They give the conditional a concrete type, and they are harmless.

The casts on the other branch are where the noise is. I only drop a cast where it really is an identity conversion. For the byte and bool getters, that means Connector's property has to already have the getter's type. If it were still nullable, the conditional would end up typed as byte? or bool?, and the getter would stop compiling. So I need to check each Connector property rather than assume. The direction getters are a different case. There the enum cast on the stored value has to stay, and only the cast on the null goes. The project probably builds with a language version that supports target-typed conditionals, so a bare null against (eDirections) works out as eDirections? from the return type. If that is not the case, the cast on the null has to come back.

For AutoOffTime I replace (byte)6 with a plain 6. An int constant converts implicitly to uint, so the conditional still has type uint and the getter still returns 6u. The mapping conversion code has the same issue. Its (bool?) around the forward-direction comparison can go, because the assignment target gives the conditional its bool? type, and a missing direction is still stored as null.

I prefer this over the other routes the code suggests. One would be rewriting the getters with ?? or GetValueOrDefault. That would change more lines and would make it harder to see that each default stays the same. Another would be suppressing the analyzer hint, which leaves the clutter in place. Keeping the explicit == null checks with their comments keeps the documented fallbacks easy to find.

A test should pin down both branches of every touched getter. With a null stored value, each getter must return its current default, and the two direction getters must return null. With a stored value, the getter must return that exact value. The direction mapping must store true for Forward, false for any other direction, and null when there is no direction.